The raw data exporter timing reads fractional times as German-formatted numbers, so the exporter's dot-decimal times like "43201.234" come out wrong. Lines with too few fields should also be rejected cleanly instead of failing mid-parse, so live timing keeps working.

Right now RaceresultRawDataExporter holds a de-DE culture in _postformat, which is probably what the time field is parsed with. That means a comma is the decimal separator, and a time written with a dot is misread. The exporter output I need to accept uses dots, so I want to switch _postformat to CultureInfo.InvariantCulture rather than trying both separators or replacing characters. Parsing will then be the same whatever machine locale the app runs under. The existing test input written with commas has to be rewritten, the first time with a dot and the second with a colon, and the expected event time, 432012340, stays the same.

The second problem is the guard on the line. It only checks that the first field parses as an integer id. After that it reads bib, miscdata and further fields by advancing position, so a short line probably runs past the end of the array. I'll require at least six fields before the id check, so such a line is rejected and ParseLine returns false. A test should feed "14 123 x 43203.1", which has only four fields, and assert false. The same field-count question exists in RaceresultDecoder. There the count should take the optional leading "P" into account, and "P;9;123;0;12:00:05;0" should be rejected.